The Port SDK now names its report severity levels differently, so this file's exception reports in its Log method and message handler no longer compile. They should build against the updated SDK and still report those failures at the most severe level.

Two catch blocks in this file report caught exceptions at the top severity, Port.Report.Level.Critical. One is in the logging path near Log, and the other is the message-handling catch that first replies with Status.Error. The SDK's level names have been reworked, and other files are moving to Info and Error in place of older spellings such as NOTICE, ERROR and Erroring. Critical is probably no longer a member, so I map it to Fatal, which keeps these reports at the highest level rather than demoting them to Error.

The null-conditional chain through PortSdk.Instance?.port? and the Status.Error reply before reporting stay as they are. Only the enum member changes. Other Report.Level usages elsewhere, along with the renamed LoginState and Worker values, also need updating so the project builds. A test should check that an exception in these paths still yields a report at Fatal.